Two problems in the local.ini handling. When reading the file fails, including when the first line is not the expected marker, the opened file stays open, so it can remain locked. Separately, a clock line with repeat interval 5 and count 1 gets a month mask shifted one bit too high, and December sets a bit past the month range. Both should be fixed so the file is released on failure and the right month is encoded.

GetLocalStreamReader declares its StreamReader inside the try block. Either catch then rethrows, passing on IniFileCorruptException as is or turning any other exception into one, but the reader is out of scope there and never closed. A failed read or a bad "TTHIF" marker line therefore leaves a file handle open on local.ini until finalization. I'll declare the reader as null before the try, assign it inside, and close it in both catch blocks when it is non-null before throwing. I can't use a using block or a finally here, because on success the method returns the open reader to its caller. A test should feed a local.ini with a wrong first line, catch IniFileCorruptException, and then check that the file can be opened exclusively or deleted.

In the clock-line conversion, interval 5 becomes 4. With RepCount 1, Days is currently set to 1 << Date.Month, so January sets bit 1 and December sets bit 12. The comment admits the interval 8 branch uses Month - 1. I'll switch to 1 << Month - 1. In C# subtraction binds tighter than shift, so this is 1 << (Month - 1), giving bits 0 through 11, and the comment needs updating to match. Tests should check that January gives 1 and December gives 2048.